The license/receipt settings have no way to say whether a merchant uses tips, fees or Level 2 data. Those flags should be read from the license XML and written back out with the other receipt fields. Then they survive a round trip and the features can depend on them.

Today the receipt-fields class reads the store name, address lines, phone and the three footers from the license element, and writes the same set back in getReceiptFieldsAsXml. It has no notion of tips, fees or Level 2. Any attribute like that on the license is simply dropped. I'm adding three booleans, UseTips, UseFees and UseLevel2. They get parsed with a boolean getter next to the existing GetField calls and written back with SetAttribute using ToString(). Keeping them beside the footers means one place controls both load and save. I probably need a GetBoolField helper in StaticMethods, and I should check how it treats a missing or empty attribute.

The shared License constant in ResultsTests feeds every test in that class. It should carry UseTips, UseFees and UseLevel2 set to "True", so those tests build from a license that enables all three. A focused test should check that each flag parses as true and comes back out as "True".